Every test class in the main-window collection repeats the same setup and teardown. Each one writes a temporary .vizxml Ship model to disk, opens it in the shared main window, and later closes the document without saving and deletes the file. Only the node XML changes from class to class. The repeated code clutters the tests and makes it easy for cleanup to drift between classes. The setup and teardown should live in one shared place, so that each test class states only its nodes and any extra cleanup of its own.

At present GroupTests implements IDisposable. It keeps a MainWindow field and a temp-path model name built from a Guid. Its constructor writes a document of the form <VIZXML><Model Name="Ship">…</Model></VIZXML> around the node markup and asserts that main.Form.OpenFile3D succeeds. Dispose calls CloseDocument(false) and deletes the file. DeleteTests, LocationTests, ResultPartTests, ModelTests, MarkupTests and SectionTests repeat this almost word for word, and the only thing that differs is the inner node XML.

I will put this in a base class, OpenedModel. Its constructor takes the MainWindow and the inner node markup, and it wraps the markup in the XML header, the VIZXML element and the Ship model. It then opens the file and exposes main to subclasses. I prefer a base class to a static helper because Dispose has to be shared too. Some classes need extra teardown, so Dispose must be virtual. LocationTests deletes its simulations before the base closes the document. ModelTests lets the base close first and then deletes its own second file. GroupTests needs nothing extra, so it just passes its HULL/DECK-01/DECK-02/ENGINE markup to the base and drops System.IO. Afterwards I should still check that the tests pass unchanged, because the document each test sees, and the main field it uses, must stay the same as before.